This is a small tidy-up in the console runner's option handling, with no change in behaviour. The tracer factory builds its simplified tracer in a roundabout way. The Visual Studio profile candidate hard-codes its file extension while the other candidates use the shared constant. The base-folder calculation makes an already absolute target path absolute a second time. The code should read consistently so that later edits do not drift.

The tracer selection assigns a new SimplifiedConsoleProgressTracer to a local ITestRunTracer and then returns it. The other branch returns new ConsoleProgressTracer() directly, so I'll return the simplified one directly too. In the profile candidate list, the tool-integration entry is built as ToolIntegration + PROFILE_EXTENSION, but the Visual Studio fallback is the literal "VisualStudio.srprofile". If PROFILE_EXTENSION ever changed, that entry would be left behind. I'll build it from "VisualStudio" plus the constant. This is probably identical today, but I should confirm that PROFILE_EXTENSION really is ".srprofile" so the candidate name stays the same.

In the target-file branch, Target is set to Path.GetFullPath(Target) on the line just before BaseFolder. BaseFolder then calls GetFullPath on it again before GetDirectoryName. The second call does nothing, so I'll take the directory of Target directly. The comment there already explains why the target is made absolute first. A test should check that a relative target file still gives an absolute BaseFolder equal to its containing directory. It should also check that the Visual Studio integration still adds the same profile candidate name.